The MonsterSpawner template is built twice in the scene setup code, once for the kill-counter room and once for the WitcherUltra boss, and the two copies have already drifted. The boss's spawner starts with one empty monster slot, while the kill-counter's does not. Both scenes should get the same spawner template, built in a single place, so the two cannot drift apart again.

Right now the kill-counter room makes its spawner inline: a "MonsterSpawner" template with an AudioSource, a MonsterSpawner component and a 1×1 trigger box, assigned to k.MonsterSpawner. The WitcherUltra setup repeats the same steps but also sets the component's Monster to a new one-element GameObject array before assigning wu.Spawner. The two blocks are otherwise identical, so the difference is probably accidental drift rather than intent. WitcherUltra presumably relies on that empty slot, filling it on each copy it spawns. The kill-counter spawner ends up with whatever default Monster has.

I'll pull the construction into one static helper that returns the configured template, and have both scenes call it. The helper keeps the one-slot array, since that is the version one scene evidently depends on. The kill-counter path should then be fine with it, on the assumption that KillCounter hands each spawner copy its own monster list. That assumption still needs a look in KillCounter before I rely on it. I'd rather share one builder than keep two blocks and just add the array to the first, because that only fixes today's drift and leaves room for the next one. A doc comment on the helper should note who fills the slot. A test should check that both scenes get a spawner with an AudioSource, a MonsterSpawner whose Monster has length 1, and the same trigger box. It should also check that kill-counter spawns still produce monsters.